FPSDisplay carries needless noise: it prefixes `this.` on every use of `deltaTime` and puts redundant `(float)` casts on the `Rect` arguments. We want it to read like ordinary hand-written C#, with exactly the same on-screen frame-time and FPS readout, so it is easier to maintain.

Today `Update` blends `Time.deltaTime` into the `deltaTime` field by 10% each frame. `OnGUI` then builds a top-left label whose height and font size are `height * 2 / 100`, and it formats milliseconds and FPS from that smoothed value. Every access goes through `this.`, and the `Rect` constructor gets `(float)width` and `(float)(height * 2 / 100)`. Neither is needed: nothing shadows the field name, and C# converts int to float implicitly. I'm dropping both rather than restructuring, for example hoisting the shared `height * 2 / 100` into a local, because the point is readability with no chance of changing behaviour.

The one subtle spot is the cast. The integer division must still run before the float conversion, so 2% of 1080 stays 21 px and does not become 21.6. Passing `height * 2 / 100` directly keeps that order. A check should confirm the label rectangle and font size match the old values across resolutions, and that the formatted string is unchanged.